A server list in the older format, where each line has 18 fields and no zone index, is not read correctly today. Such a line should load as a normal server entry, with its zone name and a zone index of 0, so that older lists keep working.

The ServerList parser probably expects the newer line layout, in which a zone index follows the zone name. A line with only 18 fields then either gets skipped or makes the zone fields come out wrong. The zone index is the field that is missing, so the natural fix is to treat a line without it as having zone index 0 and still read everything else. I would rather tolerate the shorter line than reject it, because existing lists would otherwise silently lose servers. Lines that do carry the zone index must keep being read the same way, and I still need to check where the parser counts fields so the two layouts don't get confused.

The test builds a ServerList from a single 18-field line ending in "Zone1". It asserts that exactly one entry appears in mServerList, that its ZoneName is "Zone1", and that its ZoneIndex is 0. Building the input list needs System.Collections.Generic in the test file.